The centered medium label class is spelled "Meduim" everywhere it is used, including the important-info view with its title label. The typo spreads to every page that builds a centered heading and makes the API awkward to find and read. Please correct the spelling consistently across the app without changing how anything looks. While touching this view, the padding should be applied without the explicit Thickness cast.

This view builds its title as an AppLabelMeduimCenter, declares a readonly field of that type, and sets the stack's Padding with an explicit (Thickness) cast on SizeConstants.DefaultPadding. The label class is a thin AppLabelMedium subclass that only centers text, so the misspelling is purely cosmetic. I'll rename it to AppLabelMediumCenter outright rather than keeping an alias subclass under the old name. An alias would just preserve the typo, and all callers are inside the app. That means renaming the class and its constructor, then updating every use: this view's field and initializer, the welcome page, and the many step headings in the setup flows.

The compiler catches any missed reference, so a clean build is the main check. The label should also still render centered and bold where that is set. Dropping the cast only compiles if DefaultPadding is already a Thickness or implicitly converts to one. I still need to look at how SizeConstants defines it, probably alongside the new DefaultBorderSize constant. A quick visual check should confirm the padding is unchanged.